The mapping from the wiring setting to the phases it has (L1, L2, L3, N) is copied into both the waveform and harmonic pages. The "channel key to plot colour, with a fallback" lookup is written out separately in the waveform view model and in two views. Any fix or change to either rule has to be repeated in every copy. They should each live in one shared place so all pages stay consistent.

Today WaveformViewModel builds phaseShown from mainViewModel.lintype with a nested ternary. Value 0 (3P5W) gives all four phases, 3 (1P) gives L1 and N, and anything else gives L1 L2 L3. The harmonic view model repeats the same ternary but produces an ObservableCollection of names. WaveformViewModel also holds an internal static GetLineColor that the harmonic page reaches into. Two views inline the same ContainsKey/TryGetValue lookup and fall back to Utils.colors. I'll move both rules into the shared Utils class as static helpers: WiringPhases returns a bool[4] per lintype, and GetLineColor takes the LineColors dictionary, a key and a fallback index and returns an OxyColor. Returning bools rather than names lets the waveform page use them directly. The harmonic page can then filter phaseNames with them, which needs System.Linq there, assuming phaseNames is in L1 L2 L3 N order; I should confirm that. Utils needs a using for OxyPlot.

The views lose their now-unused Color imports. Each call site keeps passing its own fallback index, such as model.Series.Count or colorIndex + k, so the fallback colour does not shift. A test should pin WiringPhases for 0, 1, 2 and 3, and check that GetLineColor falls back to colors[index] when the key is missing.